New in the editor throws away unsaved edits without asking, and the title bar keeps the old file name. A file that fails to load leaves a partial table still tied to that file, so Save can overwrite it with the fragment. New should offer to save first and leave a nameless blank table. A failed open should leave a nameless blank table too.

Today both New handlers call CreateBlankDataTable directly. There is no dirty check, openedFileName is left as it is, and the title bar is not updated, so a later Save writes the blank table over the last file. OpenClick proceeds only when CheckDataDirty returns No, so answering Yes skips the save dialog and also cancels the open. When reading a file throws, the catch block only shows a message box. The table has probably already been partly filled by then, and openedFileName still names the broken file. I'll add a helper that runs the dirty check and, on Yes, shows the save dialog, as closing does. It returns false if either is cancelled, and both New and Open will use it. After the check, New clears openedFileName, rebuilds the table and updates the title. The catch block does the same before its message.

The New test should pin down several things. After editing a saved file, Cancel leaves the edit in place. No blanks all 180 rows. The title falls back to "Frequency Memory Editor". For the broken file, the test should check that the table is blank after the error dialog, and that Save prompts for a name. Cancelling that prompt must leave the file unchanged.